The constructor of SM_DNSRangeSkeleton creates each of its DNS range properties (resolveDns, isClassicNaptr, useEdns, ednsReceiveBufferSize, cacheReplies, useAdditionalRecords, useTcp, optimizeTcp, serverIp) with an explicit (ServerObjectBase) cast on this. The casts add noise and obscure the intent. The constructor should read cleanly while still building the same properties, with the same owner and the same names.

The constructor builds nine properties: PropertyBool for most, PropertyInt for ednsReceiveBufferSize, and PropertyString for serverIp. Each gets the skeleton itself as owner plus a name string. In every call the owner is written as (ServerObjectBase) this. If the class derives from ServerObjectBase, which the cast implies, the conversion is implicit and the cast does nothing at runtime. It only clutters nine near-identical lines. This fits the wider cleanup happening alongside it: misspelled names such as StartMigationHelp and deactivateteLicenseCommandCompleted get fixed, and a misleading local name in an unload path gets renamed.

I plan to drop the cast and pass this directly. I will leave the property names, field assignments and order exactly as they are. One thing I need to check is whether the Property* constructors have overloads taking some other type that this also satisfies. If they do, removing the cast could make the call ambiguous or bind to a different overload. The build will catch ambiguity, but a silent change of binding needs me to read the overload list. The compiler is the main check here. A useful test would construct the skeleton and confirm that each property still reports the skeleton as its owner and keeps its original name.